Game code reaches its manager singletons through the long, namespace-qualified generic form, for example ELDETEC.SingletonMonoBehaviour<GameVariables>.Instance. That is noisy and couples every call site to the base class. Call sites should use each class's own Instance directly, with behaviour unchanged.

In LevelUpRewardSceneManager, setRandom and EnterScene read GameVariables through ELDETEC.SingletonMonoBehaviour<GameVariables>.Instance to get LevelUpRewardTable[level] and CityLevel. The class already derives from SingletonMonoBehaviour<LevelUpRewardSceneManager>, so a static Instance is reachable by the class name. Writing GameVariables.Instance means the same object with much less noise. The generic form names the base class as well as the type and makes call sites depend on where the base class lives.

This is the same sweep as the one across the other game scripts: CityResources, GameSceneManager, PlayRecordManager, ItemSceneManager, and TranslateManager in place of Singleton<TranslateManager>. The ELDETEC.SoundManager calls stay in the qualified form, since that manager probably belongs to the library rather than the game. I still need to check that each converted class inherits a reachable static Instance. Behaviour should not change. The Mathf.Max(0, CityLevel - 1) clamp and the table lookup stay as they are. A quick check is that entering the reward scene still fills every box from the same table row as before.